The host console is missing several things we need for testing combat and shops. There is no way to turn the one-shot setting on or off, or to put a shop stand selling a chosen item into the world. `show` on its own says nothing about projectiles or how many of them hit, and `show <name>` can't report a creature's health or who killed it. Also, when many clients join, each one spawns further along a single line, so after enough joins they appear in the air past the edge of the island. Joiners should all land on the island's ground.

Today the join handler places each new player at the current island's spawn plus `2f * _nextClientId` along x. Nothing bounds that offset, so the line keeps growing with every join. The island is about 60 m across, so a large lobby pushes later joiners off the ground and they stand in the air. I'll fold the id into a grid instead: x is `2f * (_nextClientId % 14)` and z is `2f * (_nextClientId / 14 % 14)`. That keeps every joiner within 26 m of the spawn on both axes, which probably stays on the ground if the spawn sits near the middle. I'll put a short comment next to it explaining the bound. After 196 ids the grid wraps and players overlap. That is acceptable for a test host, and better than falling off.

The two new commands sit in the existing command switch and follow the same pattern: act, call `Frame()`, then `Show` a `[host]` line. `oneshot` sets `ServerSettings.OneShotEnabled` to true only when the argument is exactly "on"; any other value turns it off. `stand` resolves the item with the existing `ItemNamed`. It then creates a fresh GameObject called "Stand <item>", adds an `ItemPurchasable`, and calls `Stock(item)` on it. A bare object is enough here, and nothing should need placing in the scene by hand. I still need to check that `Stock` and the purchase path don't depend on other components being present.

For `ShowState`, the no-name summary gains `Server.Instance.Projectiles` and `ProjectileHits`. With a name, a player match still wins. Only when `PlayerNamed` returns null do I search the active `Creature` objects (using `FindObjectsInactive.Exclude`) for one with that exact name. If I find one, I print its health. If `IsDead` is true, I also print the killer's `SteamName`, or "?" when `Killer` is null. If neither a player nor a creature matches, the existing "is not in the lobby" message still applies.

Tests should check the spawn offsets for ids 0, 13, 14 and 15, and confirm that a large id stays inside the grid bounds. They should toggle `oneshot on` and then `off` and read the setting back. They should check that `stand` creates exactly one purchasable stocked with the named item. Finally, `show <creature>` should report health before a kill, and afterwards report death along with the killer's name.